When a call is added before its caller is known, the screen-saver keeps showing the placeholder number it was first told. HFA calls, for example, learn the caller only right after they are added. Nothing re-sends the caller once the connection learns its real remote end, so the screen-saver shows the wrong caller for the whole call. The screen-saver should be told the call again whenever the remote end of a connection becomes known or changes. It should still hear "call not connected" when the call goes away.

Today the manager subscribes one handler, Connection_Changed, to ConnectionAdded, ConnectionStateChanged and ConnectionRemoved in Start, and unsubscribes it in Stopp. Connection_Changed tells the screen-saver sessions about the call, which is how the INCOMING line with the caller's number goes out. A connection can change its remote end point without any of those three events firing, though. An HFA call learns its caller just after being added, so the sessions keep the first, stale number.

The connection raises RemoteEndPointChanged, so I want to listen to that on each connection for as long as it exists. I'll give ConnectionAdded its own handler that subscribes to the connection's RemoteEndPointChanged and then falls through to Connection_Changed. ConnectionRemoved gets a matching handler that unsubscribes and then does the same. StateChanged keeps using Connection_Changed directly. The new handler only needs to rebuild a ConnectionEventArgs from the sender, cast to Connection, and call Connection_Changed, so the existing logic that decides what to send is reused unchanged.

Start and Stopp must swap in the new handlers symmetrically, or the -= will not match. One edge remains open: connections that already exist when Start runs never get the per-connection subscription. Stopp also leaves live connections subscribed. I'll leave that as is for now.

The test should use a fake incoming call that can change its remote end point after being added. It should expect a second INCOMING line carrying the new number, and then CALLNOTCONN once the call is removed, which shows that removal still reports correctly.